The test that the first-run popup leads to the tutorial currently forces the popup with a QA cheat and an F12 key press. It never checks the path a real player takes. It should reach the popup the way the game itself does, through the configuration and the menu.

Today FirstRunPopupLeadsToTheTutorial runs the QA cheat "Display FTUE Popup (Only with MainScreen)" and presses F12 to make the popup appear. That only shows the popup can be drawn on demand. It says nothing about whether a first run triggers it. The shipped configuration probably has UseFTUEPopup off, so a normal boot lands on the main menu, and the popup should ask the next time the menu is shown on a first run.

So I set ApplicationManager.Instance.Configuration.UseFTUEPopup to true. Then I make the menu show again by clicking MainMenu(Clone)/Options and then Options(Clone)/Back. I use this route instead of calling the popup directly because it goes through the same code a player does. I still need to confirm that returning from Options re-enters the menu show path and that the first-run state is still set in the test host. The rest of the test stays the same: it checks the CARC_UI_FTUE_POPUP_MESSAGE screen, clicks Button1, and runs for 8 seconds toward the tutorial. Because the flag lives on the shared configuration, I should check whether it leaks into other tests.